In the profiles code, several local variables have names that are cryptic or misleading. The two exception variables in UMAPIProfiles.Add are called insertIntoSEX and insertIntoUSPEX, which are hard to read and embarrassing to see in logs and code reviews. The integer that receives each parsed column value is called i_Code, although it holds security levels, profile types, grant statuses and link statuses, not codes. I want these locals to have names that say what they hold, with no change in behaviour. This matches the clean-up of unclear local names going on elsewhere in the library.

UMAPIProfiles.Add inserts a profile row. If the insert throws, it catches the exception as insertIntoSEX and runs a SELECT on the profile name to see whether the row already exists. If it does not, it traces the error and rethrows the same object. The user-profile link insert below it does the same thing with a catch variable named insertIntoUSPEX. Both names mash together table abbreviations and "EX", and the first reads badly. When someone scans the tracer call or a stack of catch blocks, they cannot see at a glance which insert failed.

In the loader that fills lpUMAPIProfileD from profileRow, one Int32 named i_Code is the out target for a series of Int32.TryParse calls. These cover COL_DEFAULT_SECURITY_LEVEL, COL_PROFILE_TYPE, COL_GRANT_STATUS_C and, when bShowCountAdministratorZeroLink is set, COL_STATUS from the user-profile table. Each parsed value is cast to a different enum. The name suggests a profile code, and profiles do have an m_Code, so a reader could easily think code is being parsed. A neutral name fits better because the variable is reused across unrelated enum fields.

I am choosing plain renames: insertProfileEx and insertUserProfileEx for the catches, and iValue for the integer. I considered giving each TryParse its own variable, such as securityLevel or profileType. That is arguably cleaner, but it changes the structure and grows the method. It also moves away from the minimal, rename-only edits being made in the other files, such as tgt becoming tokenId, ran becoming randomBytes, avn becoming keyAttribute, and iTypeId or iEventId becoming iAuditId. I will keep one shared variable and only give it an honest name.

Behaviour has to stay the same. The rethrow stays "throw insertProfileEx;" rather than a bare "throw;". A bare throw would keep the original stack trace, but it would change what callers see, and that is outside a naming clean-up. The tracer message text stays as it is, including the existing wording. One detail carries over unchanged: when TryParse fails it writes 0 into iValue, exactly as it did into i_Code, but the if guards prevent that value from being used. The reuse order is also preserved. The security level is parsed first, then profile type, then grant status, then the optional link status, and each assignment happens only inside its own successful branch.

Every use has to be renamed. Each catch variable appears in the catch clause, in the tracer arguments and in the throw. iValue appears in four TryParse calls and four casts. I have left out a block between the profile type and grant status parses, which runs only when ProfilesKind is isRole. I should check whether it also uses i_Code, because if it does the build will fail until it is renamed too. These are locals, so nothing outside the methods should refer to them. The compiler will catch anything I miss.

No new test logic is required. The existing tests for Add's duplicate-profile path and for loading profiles with each enum column should pass unchanged. Two behaviours are worth pinning down if they are not already covered. First, Add on an existing profile name must still recover instead of throwing, and a genuine insert failure must still surface the original exception. Second, a row with a non-numeric COL_PROFILE_TYPE must leave m_profileType at its default.